Templates that arrive through the API have no business-layer entry point that records them as API-made, so they cannot be told apart from templates built in the UI. Store an active template from its XML and its four branch profiles, marked as created from the API, and report the new template's id.

Right now the business layer offers UpdateTemplateXml, which rewrites the XML and branch ids of a template that already exists. There is no call that creates a new template from XML with the API flag set. ProfileProcess.Instance.SaveTemplate already accepts an id, name, active flag, XML, the four branch ids and a created-from-API flag. So the plan is a thin wrapper that passes id 0 and true for both flags, hands back the new id through an out parameter, and logs any error through WriteError. Callers then don't have to thread ref parameters around. On failure the id stays 0.

The test should save a QC-tests profile and then create a template through the new call with 0 for the other branches. It should read the template back and check that IsCreatedFromAPI is true and ProfileDefaultId is 0. Deleting the template with DeleteTemplateAndTemplateBranches should also remove the QC branch profile, so the test needs to check that GetProfileById returns null for it afterwards.